The group-collection request builder used by the intercompany transfer flow is still named as if it belonged to the FIFO feature. Anyone reading the transfer code is told it is asking Tally for "FIFO" groups, when it is only fetching Group names and parents to pick out bank ledgers. In the bank-transfer row builder, the variable that holds the index of the bank entry is simply called a bank, which reads like a ledger. I want both names to say what they are, with no change in behaviour.

FifoGroupCollectionRequest builds a collection request of TYPE Group that fetches Name and Parent for a company. The transfer setup calls it once for the source company and once for the target company, and the results feed FilterBankLedgers. Nothing about it is FIFO-specific, so I am renaming it TransferGroupCollectionRequest and updating both call sites in the setup code. The collection id string "JalnolixFifoGroups" goes to Tally as the request's identifier, and I am leaving it alone. Changing it would change what Tally receives and could affect any report definition or matching that relies on it, which this cleanup should not do. I still need to search the project for any other callers of the old name, since a missed one breaks the build.

In the loop that builds transfer rows, the result of FindIndex is an int position in entries, but it is named bank. That sits right next to strings like sourceBankLedger and is easy to misread. I am renaming it bankIndex in every place it appears: the negative check, the Key used for the source and target ledgers, and the Value used for amount. The logic stays exactly as it is. Vouchers with no mapping or no selected bank ledger are still skipped, and the amount is still the absolute value. Existing tests over transfer row generation should pass unchanged. A useful check is that source and target groups are still requested for both companies.